FormMain, the WinForms main form in the TelroVan namespace, carries a long list of using directives for namespaces it no longer draws on, such as DZAPISpec, EnzoEncryption, OAuth2Wizard, Server2 and Syncranize. The clutter hides what the form really depends on and ties it to assemblies it doesn't need. The goal is a clean using list with no change in behaviour.

The header of FormMain pulls in namespaces from several external libraries and from TelroVan sub-areas: Models, Services, Helpers, Installer, ConfigToolbox, MonitoringSetupControls and DesiredState. Most of them look unused by the form's code now. Stale usings don't break the build, but they make the form look coupled to libraries it never calls. They also risk name clashes with the existing aliases like ListViewItem, Timer and SysTask. This is part of a wider cleanup of using lists across many TelroVan controls and forms, so I'll trim this header too and leave its aliases and the namespace block alone.

I'm keeping Newtonsoft.Json, the BouncyCastle Macs import, the System namespaces, the charting namespace, ZALBEFEN.DataSync and TelroVan.Controls, because the form probably still uses them. The real check is the compiler. If a type from a dropped namespace is still referenced somewhere in the partial class, including the designer half, the build will fail there and I'll restore that one using. There is no runtime behaviour to test. A clean build of the whole project is what proves the change, and a quick smoke launch of the main form should confirm nothing else moved.